Price updates from the parts-check client do not land on existing quote lines when the quote number comes unpadded (for example "4001" rather than "0004001"), or when a price uses a thousands separator such as "1,705". Such lines should update just as new lines are already inserted, so a HEADLAMP line priced "1,705" ends up with a list price of 1705.

The path that updates an existing line looks up the quote body with QUH_NUMBER = '{0}' using priceUpdate.quoteNumber exactly as it arrives. The stored numbers are seven digits, zero-padded, so "4001" matches nothing. The line then fails the one-row check and logs "Found Multiple Quote lines for update (0)". When the lookup does match, quantityRequested, insurerListPrice, costPrice and lineNumber go to Database.update as raw strings. A value like "1,705" probably breaks the SQL or stores the wrong figure. The insert path already pads with PadLeft(7, '0') and parses quantity and list price, but it still passes costPrice raw.

I'll make the update path match the insert path: pad the lookup number, and int.Parse or double.Parse the numeric fields before updating. On insert I'll also parse costPrice. Padding leaves a number that is already seven digits, such as "0004003", unchanged. One caveat: double.Parse uses the current culture, so "1,705" reads as 1705 only where the comma is the group separator. The test should give the first update the number "4001" and the price "1,705", and expect 1705 in both the list and total columns. The existing log and new-line assertions stay as they are.